Tile pictures never appear. A picture tile given a relative picture name checks for the file in the working directory instead of the picture resource folder, so it stays blank. Even when an image does load, the layout the caller asks for is ignored in favour of the tile's current mode.

Right now ShowPicAndTxt.SetImage returns early unless File.Exists(pic.Picpath) is true. Picture names are relative, like "tile.png", and the files live under KingPicSize.PicResourcesPath, so the existence check probably fails and no image ever loads. I'll prefix the check with KingPicSize.PicResourcesPath. The loading code further down probably needs the same prefix, and I still need to check it. Separately, SetPicShowModel takes a model argument but switches on the Model property, so a requested InsertImg layout is silently replaced by whatever mode the tile already had. Switching on the parameter fixes that. I'm not sure whether Model should also be updated from the argument, so that needs a look.

For the test, I'll point PicResourcesPath at a temporary folder and restore it in a finally block so other tests aren't affected. I'll write a 64×64 PNG there and call SetImage with just the bare name, then assert that pic_Image.Image is non-null. After that I'll call SetPicShowModel(InsertImg, 100) and pin pic_Image.Bounds to a 10,10 offset at the image's own 64×64 size.